The test setups in the player harness each carry their own copy of the same block that creates the NotificationCenter hub when none exists. That duplication is tedious and risky: a fix or change to how the hub is built has to be repeated in every setup. The wanted outcome is one shared way to get the hub, with every setup behaving exactly as it does today.

Right now this setup, like several others, checks Object.FindObjectOfType<NotificationCenter>() and, if nothing is found, builds a "Notification" GameObject. It keeps the object inactive, adds a NotificationCenter, fills it through Player.Setup.Fill with 2, then activates it. The same block appears word for word in the candy pages setup, the quest setup, the UI Build, the mail setup, the inventory setup, the crafting setup and the grid cursor setup. I will move it into a single static helper on TalviNex.Player.Setup and have each site call it. The helper has to keep the find-first guard so that repeated setups in one scene still end up with a single hub. It also has to keep the deactivate, fill, activate order, so Awake runs only after the fields are filled.

Some other setups repeat their own reset sequence too. That one calls PlayerLoopRunner.Reset, then Log.Clear, then SaveFunction.ResetAllCaches, and I am folding it into a shared BalloonJob.Fresh() in the same pass. Some setups may not be listed here, so I still need to search for other copies of either block. A test should check two things. Calling the helper twice leaves exactly one NotificationCenter, and that instance is active and has its fields filled.